Two tests in this suite set up the same scenario by hand. They create a room from a user (u1001) whose game session is then lost, restore that user's lobby with a password from a fresh game, and read the restore answer. The two copies have already drifted apart: one checks that the restore succeeded and the other does not. Every new restore test would copy the block again. The scenario should be written once on the shared test stand, and each test that uses it should get the room and the checked restore answer in one step.

Right now the first restore test declares an `IRoom`. Inside a throwaway `Game` called `lost`, it joins as 1001 and creates a room. Then, in a new `Game`, it calls `Req_RestoreLobbyPassword("u1001", "pw", ...)` against `stand.directory`, waits for `EVT_LOBBYMANAGER_ANS_RESTORE_LOBBY`, and asserts that `errorCode` is 0. The second test does the same setup but throws the created room away and never checks `errorCode` before it reads `restoreRoomTicketList.At(0)`. If the restore failed there, the test would break later on the ticket access with a confusing error, not on a clear assertion.

I'll put the sequence on `Stand`, next to `Join` and `Create`, because `Stand` already owns `directory` and those building blocks. The helper takes the caller's `Game` and returns the restore event. It hands the lost room back through an out parameter, since the first test compares `room.GetRoomId()` with the ticket's room id. I could return a small tuple-like type instead, but an out parameter keeps the helper a plain method and avoids adding a new type just for tests. The second test simply ignores the room.

One ordering detail matters. Before, the lost game was created and disposed before the caller's `Game` existed. With the helper, the caller's `Game` is already open while the lost one is created and disposed inside the helper. I expect this is harmless, because each `Game` is its own session, but I should confirm that two live `Game` instances at once don't interfere, for example through shared callbacks or `WaitFor` picking up the other game's events. The `errorCode` assertion now also applies to the second test, which only tightens it.

Nothing outside this file has to change. The tests themselves should keep asserting what they did. The first checks that the restored ticket points at the lost room's id. The second keeps its GC-collection steps on the ticket. Both now fail early and clearly if the restore answer carries a non-zero error code.